The receiving and other store tests change global program state: current user, workstation, inventory group, location, store name, persistence manager and company settings. Only some of it gets reset, by hand in finally blocks. Leftover state can leak into later tests in the shared collection and make results depend on test order. Every changed global should be restored after each test.

Right now ReceivingTests sets cEmployee.currentUser = null in the finally blocks of its receive tests, next to stopping the dialog timers. That is the only reset. Other globals are left however the test leaves them: cCompany.currentWkst, currentInvGroup and LocationId, Settings.CompanySettings.Default.InvGroupId and StoreName, and Form1.mPersMgr. Nulling the user is also wrong when a user was set before the test began. Because the classes share the "store" collection, whatever one class leaves behind is seen by the next one.

xUnit builds a new instance for each test and disposes it when the test ends. So I want a base class that records these values in field initializers and writes them back in Dispose. ReceivingTests, TransferTests and CustomerTests can all derive from it, and the manual user reset can come out of the finally blocks. The timer.Stop() and styles.Stop() calls still belong in finally. The fields are initialized before the constructor body runs, so the snapshot is taken before any test code. A good check is that a test which changes the user or the inventory group leaves the original values in place for the next test.